The report providers' column definitions type their ID columns (serviceid, providerid, statusid and the like) through a `DataTypeEnum` whose `GUID` and `Int` members no longer line up with the analytics module's `DataType` enum. The providers should describe their columns using the analytics `DataType` values. That way the analytics side interprets identifier columns correctly, and the providers build against the current enum.

This provider builds its `ReportColumns` list with the three ID columns (serviceid, providerid, statusid) cast from `DataTypeEnum.GUID`. The only `using` alias at the top is for `ReportType`, so `DataTypeEnum` is resolved from some other namespace. That resolution probably no longer points at the analytics enum, or points at one that has diverged from it. The analytics `DataType` enum in `Ellano.Platform.Analytics.Enums` names the identifier member `UniqueIdentifier`. The sibling providers also use `Int`, where the analytics enum has `Int32`. I'll add an explicit alias, `DataTypeEnum = Ellano.Platform.Analytics.Enums.DataType`, mirroring the existing `ReportType` alias. That keeps every call site's spelling and makes the binding unambiguous. Renaming every reference to the full type name would make the change noisier for no gain.

Because the value is stored as an `int`, a mismatch between the old and new member values would silently change what the analytics side sees. So a test should pin down that each ID column's `DataType` equals `(int)DataType.UniqueIdentifier`. It should also check that `SortIndex` and visibility stay unchanged. The columns that use the literal `1` stay as they are. The other report providers in this folder need the same alias and renames, including `Int` to `Int32`, and any remaining references elsewhere still need a look.